The parameters class carries redundant `(byte)` casts on integer literals, in the initializer of `m_PAR_SAUIDZewnetrznySystemHotelowyDlaSPA` and in the `m_RodzajWysylkiNaPokoj` setter. This is noise the compiler does not need. It belongs with a wider cleanup of the shared utilities, and behaviour must not change.

Today `m_PAR_SAUIDZewnetrznySystemHotelowyDlaSPA` is initialised with `(byte)0`. The setter for the shipping-to-room kind compares `m_RodzajWysylkiNaPokoj` against `(byte)0` and, when it matches, resets it to `(byte)1`. C# already converts constant int literals that fit in range to byte on assignment, and comparing a byte to an int literal promotes both sides anyway. So the casts add nothing and only clutter the code.

I'll drop the casts and leave the literals and the logic alone. The field stays 0 by default, and a value of zero written to the setter still becomes 1. Nothing about types or overloads changes, so callers need no updates. This fits the same pass over other files, which strips superfluous casts and renames unclear identifiers. A test only needs to confirm that assigning 0 through the setter still yields 1 and that nonzero values pass through unchanged.